Several workflow tests in the backend test suite repeat the same setup. Each one registers a session and separately attaches the bar-code scanner decoder that scan routes depend on. Each also defines its own local helper that sends a JSON body and asserts success. These copies have drifted in their failure messages and null handling. The setup should be shared so every scan test behaves the same and new tests stay short.

In the goods-receipt test here, the code first calls ServiceHost.Register(). It then calls IdentityTools.Manager.RegisterBarCodeScanner with a fresh HttpRequestMessage and the connection for the token. The login normally sets that decoder, and the scan routes read it, so every scanning test has to repeat the call. Next comes a local Send that builds a StringContent with application/json, asserts IsSuccessStatusCode with the route, the status code and the body text, and returns the text. The same pattern appears in the draft GRPO, stock counting and production receipt tests, with small differences. One version reads Content with a null-conditional. One leaves the status code out of the message. This one goes through a Text helper.

I'll put RegisterWithScanner and Sent in ServiceHost next to Register and Put. Sent keeps the null-conditional read of Content and the fuller message: route, status and text. Each test's Send becomes a one-line delegate, so the call sites stay unchanged. That is less churn than rewriting every call to use ServiceHost.Sent directly. The stock counting test still needs its own conn for RemoveCustomConfigurationReader, so it keeps GetConnection after registering. The remaining tests should pass exactly as before. A failing route still has to fail the test with the route and the response body in the message.